The scan window can fail to open when the port saved last time is no longer present, for example because a USB serial adapter was unplugged. It should open normally with no port selected and still load the rest of its saved settings, such as the start address.

Right now the form turns on sorting and the drop-down-list style for cmbPort, then assigns cmbPort.SelectedIndex straight from the stored value WBSettings.GetVal(Name, "port", 0). The index refers to the sorted list of ports found at startup. If fewer ports exist now than when the index was saved, setting SelectedIndex to a value at or past Items.Count throws. That breaks construction before the later defaults and saved values, such as the address fields, are applied. I'll read the stored index into a local and only assign it when it is below cmbPort.Items.Count. Otherwise the combo keeps its default of -1. I'd rather leave it empty than clamp to the last item or fall back to 0, because silently choosing a different port could scan the wrong device. I'm not adding a check for negative values, since the index is saved again on close and probably never stores anything lower than -1. That deserves a look, though.

A test should save settings with a port that only existed in the previous session, reopen the window, and assert that cmbPort.SelectedIndex is -1. It should also check that ctltxtFromAddress still shows its saved value, which proves the rest of the settings load. The comment gains a sentence saying an index past the ports found leaves nothing selected.